Positions parsed from NMEA-style sentences always come out as north and east, because the hemisphere fields are ignored. Tracks from the southern or western hemispheres end up mirrored onto the wrong side of the globe. Southern latitudes and western longitudes should come out negative.

Today the parser takes subStrings[3] through ParseLatitude and subStrings[5] through ParseLongitude, and it never looks at subStrings[4] or subStrings[6]. The comment there even admits this: every latitude is treated as north and every longitude as east. So a fix in Brazil or the US is reported as a point in the opposite hemisphere. The cause is simply the skipped hemisphere indicators. The smallest fix is to negate lat when field 4 is "S" and lon when field 6 is "W", right after each value is parsed.

Adding a sign flag to ParseLatitude and ParseLongitude themselves would also work, but they may have other callers, so negating at this one site keeps them unchanged. An empty or unexpected indicator keeps the positive value, as before. The comment needs rewording to match. A test should feed S/W and N/E sentences and check the signs of lat and lon.